Firmware updating misbehaves in two ways. If an earlier update attempt failed and the user is offered the update again, answering "No" does not leave the board alone. Also, a firmware archive that exists only in the x86 Common Files folder is never found when the installed version is checked. "No" should disconnect and keep the current firmware, the archive should be read from wherever it was found, and unexpected update failures should be reported to the user.

In updateFirmware, the disconnect-and-abandon branch runs only when `!Retry` and the user picks No. On a retry pass, which follows a failed save such as on a new board whose settings cannot be read, No skips that branch and carries on with whatever follows. I will make No always disconnect and clear _archive. There is a second gap: when the update throws, the outer catch only logs the exception, so the user sees nothing. I will also route that case through displayFirmwareUpdateError with "Firmware upgrade failed."

The archive lookup works out `directory`, choosing between the x64 and x86 VPX folders, but it returns the bare file name. checkInstalledFirmware then combines that name with GetVpxDirectory(), so an archive found only in the other folder is opened from the wrong place. Returning the full path from the lookup is more reliable than having the caller guess the folder again. checkInstalledFirmware can then drop its own `path` and open archiveFileName directly. Other callers of the lookup probably need checking, because they now receive a full path instead of a name.

The tests should cover two cases. In the first, a save fails, the user picks Retry, and then answers No when the update is offered again. The device must still report minor version 1, and the app must not be connected. In the second, the pro archive is moved into an x86-only folder, and the displayed version must still be 2.3.